The bot and cheat code converts small integers to Fix through a two-step cast, first to long and then to Fix, everywhere it builds a direction vector, a step fraction or a random fraction. The extra step adds nothing. It makes the fixed-point math harder to read and suggests to anyone reading it that the int-to-Fix path is unsafe. I want these conversions to read as one direct cast. Every computed value must stay bit-for-bit identical, because the bot logic and physics queries rely on deterministic Fix arithmetic.

Right now every place that turns an int into a Fix writes it as a cast to long followed by a cast to Fix. This happens in this file's Rand01, in the WantDir assignments, in GroundAhead, in the dead-end and blocked probes, in the ahead point for the low-ceiling pocket check, in RetreatVec, in the arc sampling step t = k / 8, and in the plain horizontal fallback input. The operands are all small ints: move and dir, which are used as direction signs, the loop counter k from 1 to 8, and Next(m) % 1000. The two other places that do the same thing, Near(i) and the fly velocity built from the WASD inputs, need the same cleanup so the style stays consistent.

The intermediate long is noise. An int converts implicitly to long, so a Fix conversion that accepts a long will also accept an int operand directly. It probably resolves to the same operator, which means the generated value is the same. What I need to check is which conversion operators Fix actually declares. If it declares int or long conversions next to float or double ones, C# overload resolution chooses the most specific source type. For an int operand that is the integer path, not a floating one. That matters here: a floating conversion would break determinism and could round 0.456-style fractions differently. I'll look at the Fix definition before relying on this. I also need to know the return type of Next. If it is unsigned, or wider than long, then (Fix)(Next(m) % 1000) might bind differently than the old cast through long did, or might not compile at all. That one site needs a closer look than the rest.

I am keeping this purely syntactic on purpose. One alternative the code suggests is to add typed helpers, or to precompute a Fix for the move direction once per call, since (Fix)move appears several times in Navigate. But that adds names and reorders work inside code that is sensitive to determinism, for a small gain. Dropping the redundant cast keeps each expression's structure and evaluation order exactly as it is. In the same spirit, where a file uses (Fix)1L for the constant one, Fix.One says it more plainly, and Fix.One is already used in the arc formula.

Negation needs care. RetreatVec uses (Fix)(-move). The parentheses keep the negation on the int before the conversion, as it was before, so there is no change in meaning. move is a small direction value, so overflow on negation is not a concern. In Near(i) the whole product of ints stays in parentheses, so the arithmetic still happens in int before the conversion. The values there are small.

I also need to search for any other remaining (Fix)(long) occurrences across the project, so the cleanup is complete and no file keeps the old form. Casts from genuine long values, like (Fix)7L or (Fix)8L, are literals. They don't go through the double step, so I leave them alone.

A test should check that the values are exactly the same, not just close. Rand01 fed a draw of 123456 must still give 0.456 as the same raw Fix bits. The arc sample t for k from 1 to 8 must match k/8 exactly. WantDir and RetreatVec for move of -1, 0 and 1 must match the previous results, including the zero-vector fallback. Near(i) for the first few indices must still alternate sides with offsets of 2, -2, 4, -4 and a height of one. The fly velocity for each key combination must be unchanged too.